The state-machine bot can take transitions that aren't configured for its current state or for the event that fired. Any transition whose condition passes can win. It should follow only the transitions listed from its current state on that event, so its behaviour matches the transition config. A patrol paused under an attack should also report the time it ran.

Right now TryGetNextType walks every entry in tranditionDesc. For each one it builds a TransitionInData that targets sm.gameObject and evaluates the condition. The fromStateTag and etType parameters are passed in but never used to narrow the loop. A transition configured from some other state, or for a different trigger, can therefore fire just because its condition happens to hold. The fix is to skip any TransitionDesc whose fromTag differs from fromStateTag or whose eventTrigger differs from etType, before building the in-data. That also avoids allocating contexts that would only go back to GC. I keep the doc comment in step with this. An empty match set still falls through to whatever the loop's end returns, which the test expects to hand back to patrol. I should check that callers pass the right tag.

The test drives a bot next to the player. It records each new top state and asserts that patrol leads to attack and attack leads to moveto. It also asserts that every transition taken appears as a fromTag/toTag pair in tranditionDesc. It checks that the paused patrol's runningTime is above zero, so runningTime in NewAIState needs to start at 0f rather than null.